This file in Norvano.VW.RT.Web.Core imports namespaces it does not use, such as Config, DataPage, FMAdapter, StateManager, Wrappers.Logger, Security, RSys and Configurator.ClientApplication. Some of these may no longer resolve and break the build. The file should import only what it uses, so the Core project compiles cleanly.

This file has a long block of using directives, and several of them point at namespaces its code probably never touches: Norvano.VW.RT.Web.Config, DataPage, FMAdapter, StateManager, Wrappers.Logger, Security, RSys and Norvano.VW.RT.Configurator.ClientApplication. Any of these that no longer exists, or whose assembly the project does not reference, is a compile error even though nothing in the file uses it. I am cleaning up imports across Core in general, and the same kind of trimming is happening in the neighbouring files. So here I drop only those imports and keep the ones the file still relies on, such as Controls, UIMetaData, State and UIMetaDataTypes. The code itself stays as it is.

The risk is an extension method or type that resolves through one of the dropped namespaces. Wrappers.Logger is the one most likely to matter, and other files use Norvano.VW.RT.Web.Logger instead, so it needs a look. The real test is that Core builds with no unresolved names and no new ambiguities.